The level runtime has moved to the shared Belmera.Game.Level framework, and the level win screen no longer lines up with it. It still waits for a "level win" level event and an "on change" resource event and calls the profile manager without its namespace. As a result the screen probably no longer builds, or never reacts. It should again open when the level is complete, follow resource value changes, and record and save the player's result, including the Relax-mode payout. None of its behaviour should change.

The win screen's OnLevelEvent returns early unless the subtype is LevelEventType.LevelWin, and OnResourceValueEvent returns unless the subtype is ResourceValueEventType.OnChange. The new level framework raises a LevelEvent when the level starts, pauses, resumes, is complete or failed. Its subtype for success is LevelComplete, and the resource events now name a value change ResourceValueChanged. The old names probably no longer exist, so both filters have to use the new members. A sibling UI class that pauses the level and ignores the mouse on the win event needs the same switch to LevelComplete.

The four profile calls use a bare ProfileManager. That is the Relax-mode check in GetScore, AddLevelResult and GetLevelStar, plus Save after the count-up. I qualify them as Profiles.ProfileManager, matching how this file already writes Profiles.PlayerProfile and Profiles.ModeType. I could add a using directive instead, but inside a namespace that contains "Level", bare names are easy to misresolve. That is why the file already spells out Belmera.Game.Level.Level.Instance, so full qualification is the consistent choice. I won't add alias enum members such as LevelWin in the framework either, because that would leave two names for one state.

Nothing else should move. Relax mode still pays 300 gold and 3 stars, and the level is still paused before the profile is saved, so the saved profile includes the added result. I still need to check the rest of this file and other listeners for leftover old enum names. A test should confirm three things. The screen reacts to LevelComplete and ignores LevelPaused or LevelStarted. A ResourceValueChanged event updates it. After the count-up, the active profile holds the result before Save runs.